The code base has picked up small bits of noise that make it harder to read and that analyzers flag. Some statements end in a stray extra semicolon (";;" or "; ;"). In several places a byte array is created with new byte[2] and then replaced on the very next line by the result of Utilities.ConvertBEndianToLEndian, so the first allocation is wasted. In the file-library code, .ToString() is called on XML InnerText, which is already a string. The goal is to remove this noise everywhere it appears, with no change in behaviour: the same bytes go into request frames and the same strings are read from XML.

The code has three patterns I want to remove, and none of them does anything. The first is doubled semicolons, as after the allocation of arr and arrLEndian, after tagArr = null, and after memberValue = ((TextBox)sender).Text. The extra semicolon is an empty statement. It compiles fine and does nothing, but it looks like a typo and draws warnings.

The second pattern shows up in several write-request builders. In the two cases that turn memberValue into a ushort (value10, value15), and in the copy path that builds value10 from sourceInstanceMemberValue, the code declares a byte[2], throws it away at once, and assigns the array returned by Utilities.ConvertBEndianToLEndian(BitConverter.GetBytes(...)). Only the second assignment matters. I will fold these into a single declaration with the call as its initializer. I am not changing the indexing of arr[0] and arr[1] into memberValue[1] and memberValue[2]. Those reads depend on whatever array the helper returns, not on the discarded one, so the bytes stay the same. Other files have the same shape under names like memberValueValueByte, tempbytes, ieeeFloatArray, p_cloudDate and nameID, so I am cleaning those too for consistency.

The third pattern is in the XML library. XmlNode.InnerText is already a string, so calling .ToString() on it returns the same string. One case needs care. For a node that is missing, such as childNode["LongName"] on a record without that child, the null dereference happens at .InnerText. Removing .ToString() does not move or remove that exception, so the behaviour the existing comment describes is unchanged. The same holds for the Convert.ToInt32 and Convert.ToUInt16 calls on page-id and page-text-id: they get the same string and throw on the same inputs.

I considered a larger refactor, such as a helper that builds the three-byte word frame, because the type-2 frame build is repeated in many switch arms. I am not doing that here. It would mix a behaviour-sensitive restructuring into what should be a mechanical cleanup, and reviewers would have to check byte order again. Keeping to empty statements, dead allocations and redundant ToString calls keeps each edit easy to verify.

For testing, the behaviour to pin down is the byte layout of the word-valued write frames. Given a memberValue string such as a small ushort, memberValue[0] should be 2 and bytes 1 and 2 should match the output of ConvertBEndianToLEndian. These values should be identical before and after the cleanup. A parsing test that reads current-value, device-type and page-text-id from a sample XML should return the same strings and the same pageNameID bytes. It would also be worth a quick search of the remaining files for other ";;" and "new byte[2];" patterns followed by reassignment.